The start-up tests for game profiles check our own copy of what the Explorer (002) does at start, not the Explorer's code itself. The copy re-implements profile loading and checks only the first validation rule, so it can drift from the real program without any test noticing. I want these tests to run 002's own start-up: load the data files shipped with it, validate each profile, list a broken profile without stopping, and find the right game for a package. That way a regression in the real loading, validation or game detection fails the tests.

Today both tests build an ExplorerCalls instance and call its Initialize. That method reads PackageExtensions, ObjectDescriptors and every profile XML under GameProfiles itself, skipping the IdRemappings files. It runs a private ValidateProfile that reproduces only the TFCMapping-sharing rule, and it keeps accepted profiles in its own Profiles list. The assertions then read those instance properties. Nothing in this file touches 002's Utils.GameProfiles, so a mistake in the real loader or its other validation rules cannot show up here.

The fix is to let the start go through 002's own code. MainViewModel still cannot be loaded because of its WPF base, so something still has to replay its start-up calls. Those calls now land in UPK.Explorer.Utils.GameProfiles rather than in a re-implementation. I reach the replay through a module call, once with the default data folder (probably AppContext.BaseDirectory, as before) and once with a test root. Because 002 keeps its profiles in shared state, the assertions read UPK.Explorer.Utils.GameProfiles.PackageExtensions and ObjectDescriptors directly.

The loaded profiles are harder to check. I don't want to rely on a list that exists only for the tests, so I check them through what the program itself asks: DetectGame on a folder, and GetGames on a single file. Both read the package header, so the A.upk that used to be written as zero bytes now has to be a real sample package. It must also be written before DetectGame runs, so the folder setup moves up. B.txt stays empty. It still serves the GameManager.GetPackageFiles assertion that only A.upk counts as a package, and that assertion keeps running on the same folder. In the broken-profile test, GetGames is called on a fresh Sample.upk with isSingleFile True and addGeneratedProfile False. Then a single match named Dishonored.xml proves that Broken.xml was left out and the IdRemappings file was not treated as a profile. Turning off generated profiles matters here, because otherwise an extra, generated entry could break the single-match check.

The error text now comes from 002's real ValidateProfile, so I can pin it down more tightly. The expected prefix gains the trailing colon of "The following game components share the same TFCMapping filename:". The key must still be exactly Broken.xml.

Shared state creates its own risk. One test loads from a root containing Broken.xml, and another loads from the shipped files. If they run in parallel or leave state behind, they interfere. So every test has to start fresh. OpenPackageTests does this in its constructor, and parallel test execution is turned off for the assembly. The tests should show that the shipped start yields no invalid profiles, exactly the .upk extension, and a Texture2D descriptor. They should also show that the detected game has its display name, versions, platform, TFC indices and file name, and that a broken profile is reported by name while the valid one still matches packages.